The beam load content setup reads the unit system from a design section's `d` member, but the settings code already writes project metadata to `ProjectInfo`. Other forms and settings code should read and write `ProjectInfo`. This reader should also pick its unit-specific text from `ProjectInfo`, so all places agree on which unit system is active.

In BeamLoadFunctions, the routine that fills the `content` table picks its unit-dependent strings with a `Select Case` on `CountryLookup.DesignSections(...).d.UnitSystem`. The settings manager already sets `ProjectInfo.UnitSystem` on each section, and it calls `ProjectInfoHelper.ResetProjectInfo` on it. The forms for tiebacks, helical piles and structural materials, and the layer data code, read `d` too, apart from one tiebacks block that reads `Settings`. If this module keeps reading `d`, it could see a stale value once the mirrored writes to `d` go away. The beam load labels would then disagree with the rest of the UI.

The fix is to read `ProjectInfo.UnitSystem` at the same section index and leave the `Case` branches alone. I am not switching to `Settings.UnitSystem`, which one tiebacks block used, because the other callers will read `ProjectInfo`. I still need to look for any other readers of `.d` elsewhere in the project. A test should set `ProjectInfo.UnitSystem` to each value and check that the matching decoded strings land in `content`.